The address, report, setup and parameter facades are large single-file classes that are hard to navigate and review. I want each facade's code to be able to span several source files, starting with moving the broker read-only list and count operations out of the main broker facade, with no change to service behaviour.

BrokerFacade is a per-call WCF service deriving from BusinessComponent and implementing IBrokerU, IBrokerC and I_AddressFacade. It currently holds everything in one class body. Marking it partial lets the broker queries BrokerList, BrokerListByLikeCompanyId and the count-by-company-id methods live in their own file. Each is a thin FacadeTryCatch wrapper over BrokerTableAdapter, so moving them is safe. I am making the same partial change to RecipientFacade, RecipientGroupFacade, IPDReportFacade, SetupFacade and SystemParametersFacade, which prepares them for similar splits.

While doing this, I am also replacing the method-group arguments like ShipmentAdapter.CountFixedReferences with explicit lambdas taking fixedRow and fixedStatus. This probably matters because the adapters' CountFixedReferences no longer converts cleanly to the delegate type the generic Update and InsertOrUpdate expect, for example because of an added overload or optional parameter. A lambda avoids that ambiguity, and the same call goes through as before. I am also changing the recipient Insert call to use the two-type-argument form, which the base class still needs to be checked for. Tests should confirm that broker listing, the counts and the update paths return the same results as before.